An order whose lines carry no start date drops out of the customer's order lists. The unpaid list and the rented list leave out a rented order in that state, even though it is real and still open. Such an order should still appear in both lists. Otherwise the customer cannot see it or pay for it.

The customer list endpoints, GetUnpaidList and GetRentedList, probably build each row from the order's lines and use the lines' StartDate somewhere. One likely place is computing a rental period, sorting, or filtering by date. When every line's StartDate is null, that step either drops the order through a filter or an inner join, or it fails on a null value. So an order in status 700 with payment status 100 silently vanishes. I still need to look at the query and projection in the list service to find exactly where the null start date bites. The fix should handle a missing date there, not refuse to list the order. Rejecting such data elsewhere would not help orders that already exist.

The test pins this down. It places an order with a new customer and sets it to state 700/700 with paymentStatus 100. It then nulls StartDate on every OrderDetail of that order directly in the database. It asserts that both GetUnpaidList and GetRentedList return exactly that one order id. This needs Microsoft.EntityFrameworkCore for ToListAsync in the test file.